The staff detail widget throws a null reference when it is bound with no staff member, for example when a slot is empty or a lookup fails. Other fields already blank out in that case. The market rate and happiness icons should also show nothing instead of crashing the UI refresh.

Most of this binding method already handles a null staff by using `staff?.` to reach each field, so seniority, salary and timeout quietly receive null. Two lines break the pattern. The market-rate lookup reads `staff.marketRate` directly, and the happiness lookup calls `StaffSvc.I.GetHappinessKey( staff.id )`. When `staff` is null, `isCeo` is false because `staff?.roleId` is null, so both non-CEO branches run and dereference null. The fix is to use `?.` on those two accesses as well, which matches the surrounding code. I am not adding an early return, because the other setters depend on receiving null so they can clear themselves.

This still leaves open questions. Indexing `DB.staff[...][null]` must tolerate a null key and yield something whose `[LK.iconKey]` is harmless, and `GetHappinessKey` must accept a null id. Both probably need a look. A test should bind a null staff and assert that no exception occurs and that the icons end up cleared.